The webview audio bridge misbehaves when the page sends certain messages. A "play" message for a player ID that was never loaded throws an exception. After a sound is paused, its position keeps being reported to the page. Bad messages from the page should be logged, not crash, and position updates should stop on pause.

In the play handler, GetSound2D returns null for an unknown playerId. The code then reads isPlaying on that result without checking it, so a stray message from the page throws. The fix is a null check that logs which ID is not loaded and otherwise goes on as before. The position-update coroutine loops on WaitForSeconds(0.5f) and is meant to end once the sound stops playing. It uses a plain `break`, which probably only leaves the inner loop and so does not end the coroutine; it needs `yield break`. The set-properties path calls SetCurrentPosition on the raw GetSound2D result, which can also be null. Routing it through the controller's SetTimeAsSeconds seems the better choice than adding a second null check there, but how that method handles a missing ID still needs a look.

The test should send play for ID 9, which was never added, and check that Host.ExceptionCount stays 0. It should then add sound 8, wait for its load completion message, play it, pause it, and run one second. No 'position' message with 1.5 should reach the page after the pause.